The XML doc comments and inline comments in the client's device progress, readiness and state-change view records cite internal design records by number and section, such as "ADR-41 §2" or "ADR-53 §12". Those citations mean nothing to someone reading the code or the generated API docs without the decision log. They also go stale as the records are renumbered or superseded. Please remove these references so every comment stands on its own and still explains the behaviour it describes. No runtime behaviour should change.

Right now the comments across DeviceProgressView, DeviceReadinessView and DeviceStateChange use parenthetical or inline pointers into the decision records to justify behaviour. They cite ADR-41, ADR-42, ADR-45, ADR-52 and ADR-53, often down to a section or principle number. One also cites ADR-13 to name the 99% ceiling. Each of these comments already explains the behaviour in its own words: why "1 / 1" is suppressed, why a 0-byte count is hidden, why handoff states show "You can unplug your device now.", why the parse is defensive. The citation adds nothing a reader can act on inside the code.

The motivation is that the comments should make sense alone. A reader of the HasItemCounts summary or the IsIndeterminate summary gets nothing from a section number. Numbered references also tie the source to a document whose structure can change. I want the prose intact and only the pointers gone. So I'm removing the parentheticals, or rewriting the surrounding clause where the reference was part of the grammar. "ADR-53 §9 defense in depth" becomes just "defense in depth". "ADR-13 99% ceiling" becomes "99% ceiling". In the BodyDetail inline comment, "ADR-53 §8: the person's contract..." becomes a sentence starting "The person's contract...". In the readiness Label summary, the parenthetical after the ExtractionLabels.ReadinessLabelFor cref keeps its explanation, "one catalog for hold wording", and loses only the number.

I considered two alternatives and rejected both. One is to replace each citation with a link or a short quote of the record. That keeps the coupling and bloats the comments. The other is to strip just the section numbers and leave bare "ADR-41" tags. That still leaves a reference readers can't follow. Removing them entirely is simpler and matches what the comments already achieve by themselves.

I need to watch a few details while editing. Sentences must stay grammatical where a citation sat mid-clause. For example, "(ADR-41 §3 — reclassified in ADR-52): scanning/enumerating..." has to become a clean colon lead-in. Line breaks inside the summaries get re-flowed only enough to read naturally. The cref elements must survive untouched so the doc build still resolves DeviceState.ExtractingMessages, ExtractionLabels.FormatHeldFor, DeviceReadinessView and the rest. The user-facing strings, such as "You can unplug your device now." and the "{bytes} transferred" label, must not change. Those are code, not comments, and tests or UI snapshots probably depend on them.

No code outside comments changes, so nothing else has to move in this file. Other files in the client probably carry the same style of citation. That still needs a look, but this task is scoped to this file.

Tests can't really pin down a comment edit. The existing suite should pass unchanged, and that confirms no executable line was touched. Beyond that, a build with XML documentation generation enabled should produce no new warnings about malformed XML or unresolved crefs. A quick search of this file for "ADR-" and "§" should come back empty afterwards.